The enum-handling code in the JSON converters uses local names that mislead readers. A variable holding the result of Nullable.GetUnderlyingType is called "unboxed", although nothing is boxed or unboxed. The collection of enum values is called "list", and the text of each option is "eString". Please rename these so the enum-matching logic reads plainly. Behaviour must stay exactly the same.

In UpperCaseStringEnumConverter.ReadJson I store Nullable.GetUnderlyingType(objectType) in a variable named unboxedType. That name is wrong: the call returns the T of a Nullable<T>, and no unboxing takes place. I will call it underlyingType, which matches the API. The enum branch builds a List of the enum's values and calls it list. I will rename it enumOptions. The text for each option, taken from GetStringValue() or ToString(), is called eString. I will rename it optionText. The comparison stays the same: the upper-cased option text is matched against the raw reader value, and the first match wins. If nothing matches, the same JsonSerializationException is thrown. The comments already describe that case sensitivity, so they stay as they are.

I am only renaming, not changing behaviour. So I will not normalise the incoming string's case, even though the comment points out that "open" fails to match. A similar enum-matching loop with the same naming appears in ProductReadConverter, so I will use the same names there. In that file I will also rename the isBulkgood and isWastetype flags to bulkgoodRuledOut and wastetypeRuledOut. Their current names mean the opposite of what they track. Existing tests should still pass unchanged. A useful test would confirm that an upper-case value still deserialises, that a lower-case value still throws, and that a JSON null on a nullable enum still returns null.